The work order view model does not expose much of the state its screens need: overdue and due indicators, planned or rescheduled status, range and triggered job flags, COC and flag status KPIs, HSE risk, reopen comments, alternative numbers, linked break-ins, previous stop-work details and report e-form state. Bindings to these values either find nothing or never refresh when the data loads. Each of these values should be readable and settable on the view model and should notify the UI when it changes, in the same way the rest of the class already does.

The class ends after a closed region, and it has no public surface for this work order detail state. Whatever a view binds to for overdue visibility, rank hour details, interval, vessel id and name, COC and flag KPIs, HSE status, alternative number details, linked break-ins or report e-form state has nothing to bind against. The observable result is empty or stale UI rather than an error, because a binding to a missing or non-notifying member fails quietly. Sibling view models in the same namespace have the same gap, so I am handling them together.

I will add one public property per value. Each property has a getter that returns a private field and a setter that assigns the field and then calls RaisePropertyChanged with a lambda naming the property. An auto-property would compile, but it would never tell the view when a loader assigns a value after the binding has been set up, and on these screens that is the usual order. I am using the lambda form because it is what the other view models in this namespace use, and a rename then carries through to the notification. I considered a shared set-and-notify helper that also checks whether the value actually changed. That would be a wider departure from the existing style, so I am keeping the plain assign-then-raise shape. As a result, setting the same value again still raises a notification. That is harmless for bindings but worth knowing.

The types are a mix of bool, string, KPI, SpecialisedObservableCollection of rank and alternative-number view models, MappedJsaCalloutViewModel, ReportWorkDoneReopenDetailViewModel, COWJobStopWorkDetailRes and a List of BreakInHeaderResponseViewModel. I still need to check that every backing field, from _isOverDueVisible through _isReportFormHistoryComplete, is declared in this class with a matching type, and that the needed usings are there. Otherwise the class will not build.

There are some edge cases. LinkedBreakInList is a plain List, so adding items in place will not update the UI. Only replacing the whole list raises a notification, and callers should probably assign a new list. The two collection properties notify on replacement, and their contents notify on their own. Null is a legitimate value for the reference-typed properties such as MappedJsa, DefectReopenDetails and PreviousStopWorkDetails, and the views should already handle that. Some flags overlap in meaning, for example IsPlanned, IsRescheduled and IsPlannedOrRescheduled, or the running-hours, calendar and in-range work order flags. I am not deriving one from the others here. Whoever populates them must keep them consistent.

The sibling view models get the same treatment with their own subsets. One adds Status alongside the due, planned and range flags. Another adds TotalRescheduleDays, PortCallout, tooltips for COC and flag status, and ManageActionColor. A third adds before and after condition lookups, a reason, and previous and most-recent readings. Names that appear in more than one class, such as IsDue, VesselId, CocStatusKPI and MaxRiskColor, should keep identical spelling and types, so that templates shared between screens bind the same way. The code that loads these view models still needs a look, to confirm it assigns through the properties rather than writing the fields directly. Writing the fields directly would skip the notification.

A test should set each new property and assert two things: the getter returns the value, and exactly one PropertyChanged event fires with the property's own name. That pins down copy-paste mistakes, such as a setter raising a neighbouring property's name or writing the wrong field. For LinkedBreakInList and the collections, the test should check that reassignment notifies. It is also worth asserting that a null assignment is accepted and notifies.